The Pairer currently drives its own work: it pulls batches from a TransactionSource, catches failures, logs them and reports each outcome back to the source. It should only pair what it is given, leaving fetching, error capture and completion reporting to whoever hosts it.

Today Pairer keeps the TransactionSource in a private Source field. Run iterates Source.GetTransactions(), calls Process on each batch, catches any exception and logs it with Log.Error, then calls Source.Complete(batch, successful). That ties pairing logic to one way of feeding and acknowledging batches. I want Pairer to expose only Process, so I am dropping Run and the Source field. I am leaving the constructor's transactionSource parameter in place, now unused, so existing construction sites still compile. Narrowing the signature can come later.

Whoever called Run probably needs a look. It has to take over the loop, and it must keep the same semantics: log the exception, treat the batch as unsuccessful, and still call Complete for every batch so none is left unacknowledged. Alongside this, the transaction type is dropping its unused OrderId and CurrencyId properties. Tests should check that Process alone still pairs batches correctly and that an exception from Process reaches the caller rather than being swallowed.